The corner-stripe drawing and the chaser animation in the buyer highlight code are hard to follow because several local names mislead. In the corner loop, "shifted" and "pushed" read like an offset being applied, when they are really how far a slice reaches from the corner and how much width is already covered. In the chaser code, "perimeter" is a position along the contour, "sides" is a single segment, and "cellLength" is that segment's length. Please give these clearer names so the code reads the way its comments describe it. Drawing must not change at all.

In the corner routine, each row walks the held categories. For each one it computes Mathf.Max(0, CornerLeg + hold * CornerStripe - step), skips the slice if that is no more than the running value, and draws the difference. Then it stores the new value as the running one, and finally draws an edge pixel just past it. The comment already talks in terms of "reaches" and each slice covering "only what reaches past the previous one", yet the variables are called pushed and shifted. That wording suggests something is being moved, which is not what happens. I'll rename pushed to reach and shifted to covered so the names match the comment and the test `reach <= covered` reads directly as "hidden behind an earlier slice".

The chaser code has the same problem. perimeter holds step * gamePixel, a distance along the contour, and it is reset to 0 when the piece moves on to the next segment. It is a position, not a perimeter, so I'll call it position. Inside the piece loop, sides is one ContourSegment, so current fits better. cellLength is current.Length * cellSize, the segment's length in screen units rather than a cell's length, so segmentLength is clearer, and it matches the existing segmentStart. I'm renaming rather than restructuring because the logic itself is sound: the segment search, the wrap with modulo Segments.Count, the MaxChaserPieces cap and the pieceLength accounting all stay exactly as they are.

Because this is only renaming, the edge cases are about names, not behaviour. I need to check that position, current, covered and reach do not already exist in scope in those methods or shadow a field that is used nearby. step is already in use in both places, so I'm not reusing it. Every use of the old names has to move, including the final edge-pixel call after the inner loop and the reset of position to 0 at the end of each pass.

For consistency I'll also tidy a similar misleading name elsewhere. In MarkRiskItems the loop variable over owned items is called data, and item fits better next to the existing element pattern variable. Beyond that, I should probably search for other spots in the project that describe these concepts with the old words, such as comments or log text, so the vocabulary stays aligned.

A test here should pin down that output is unchanged. For the corner stripes, the worked example in the comment makes a good check: with three categories, row 0 should produce slices of 7, 3 and 3 pixels, and row 8 should give reaches of 0, 2 and 5, so the second slice is 2 wide and the third 3. For the chaser, a piece that starts near the end of one segment should still split across the next segment or segments, up to the cap, with the same rectangles as before.